The edge-treatment option handles, EdgeTreatmentOptionsTopHandle and EdgeTreatmentOptionsObserverHandle, each hold a native block through pPtr. Neither has a dedicated way to release that block. It must be freed exactly once, whether the handle is disposed explicitly or cleaned up later by the finalizer. A repeated release must never touch memory that is already freed. The other wrapper handles need the same behaviour.

Both classes are sealed partial IDisposable wrappers. Their public Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. Nothing in these classes gives a clear, guarded place where pPtr is handed back to NativeMemory. The risk is that a second Dispose, or a finalizer running against an already cleared holder, frees the same pointer twice, or that the holder is never freed at all. I want each class to have two private unsafe routines, DestroyManaged for the disposing path and DestroyNative for the finalizer path. Each checks pPtr against null, calls NativeMemory.Free, and then sets pPtr to null so that any later call does nothing.

I keep two routines with identical bodies rather than one shared helper. That matches how the other handle classes are being given the same pair, under names such as ReleaseOnDispose and ReleaseOnFinalize. It also leaves room for the two paths to diverge later. Whether and where Dispose(bool) and any finalizer call these routines still needs a look, because these new members are private. A test should dispose each handle twice and check that the second call does not free again and that pPtr ends up null.